The shared helpers for Arabic text normalization and for chart-of-accounts numbering and inserts are being moved from the old Sila-prefixed names to the product's new naming across the codebase. This file still calls them under the old names, both when building account hints from a name and group and when creating a new account under a parent. It needs to follow the rename so the project builds and stays consistent. Account creation and hint matching must behave exactly as they do now. Only the referenced names should change.

Today this file calls two helper classes under their old names. SilaCanonicalTerms.NormalizeArabic normalizes the combined name and group hint before the Contains checks, so spelling variants hit the same branch. SilaTreeImportProfile does the account creation work: AcquireNumberingLock, NextNumberFor, IsValidNumber, NumberExists, ExistingColumns and InsertAccountCore. Those helpers are getting Velrato-prefixed names. Other files are switching at the same time, such as the web import requests, the cash reconciliation service and the AI item aliases. So the old names here will stop resolving, and this file has to point at VelratoCanonicalTerms and VelratoTreeImportProfile.

I could leave thin forwarding classes under the old Sila names. The codebase already mixes prefixes, and SilaWebRejection, SilaWebRequests and some Sila services such as SilaAccountEntryService keep their names for now. But a shim would leave two names for the same helper and hide call sites that were missed. The other files show call sites being updated directly, so I'll do the same here. I'm not touching names that are not part of this rename, SilaWebRejection in particular. Its rejection codes WEB_ACCOUNT_LEVEL_LIMIT and WEB_ACCOUNT_NUMBER_CONFLICT stay as they are.

The order must not change. The numbering lock is taken before FindExactAccount and before a number is chosen, all inside the same transaction. The level check still throws once the computed level reaches 10. A malformed number, or one already in TblTree, is still rejected rather than retried. InsertAccountCore keeps the same long argument list, including the cost center and the Nothing slot. Only the class qualifier changes, so nothing in it is reordered. The method names on the renamed classes are probably identical, but I still need to check that every member I call exists with the same signature.

Beyond this file, I should search the solution for any remaining references to the old canonical-terms and tree-import-profile names, including ones in comments or reflection strings. A build is the main check. Beyond that, tests should confirm three things. Creating an account under a parent still returns the existing account when an exact match exists. A colliding number still raises the conflict rejection. Arabic spelling variants in the name or group still produce the same hints as before.